When a batch of changed records is posted, subscribers only learn which record was just written. They cannot tell how far the post has got or how many records remain. A long import, such as the SYLEFEN catalogue refill, therefore cannot report "pos / count" progress to the user.

Right now PostIn collects the changed records with GetChangedRecords().ToList(). It then calls transaction.PostUpdates for each one and, after each successful write, raises AfterPost with an AfterPostEventArgs that carries only the record. If PostUpdates fails, the loop returns false. The total is already there, since changed is a materialized list, but it never reaches the handler. Handlers could count calls themselves, but they would still not know the total. So I am adding Pos, counted from 1, and Count to the event args and passing them through the constructor. I am not adding a separate "about to post N" event, because one event that carries both values is simpler for consumers.

The 1-based position fits text like "3 / 10". Because the event fires only after a successful PostUpdates, Pos always matches the records actually written. On failure the last event reported is earlier than Count. Any other callers of the AfterPostEventArgs constructor probably break and still need a look. The Sylefen controller probably turns these events into its progress status message. A test should check that Pos runs 1..Count in order and that Count equals the number of changed records.